The incident declaration wrapper types still refer to the LINQ to XSD runtime under the Alririo.Xml.Schema.Linq namespace. The newly generated V1 registration types, such as the incident and relapse accident registration types, bind to Xml.Schema.Linq instead. The wrappers need to reference the same runtime namespace so that they build against one consistent set of types (IXMetaData, SchemaOrigin, ContentModelEntity) and stay compatible with the V1 types they sit beside.

Today the file imports Alririo.Xml.Schema.Linq and spells out SchemaOrigin and ContentModelEntity with that full prefix in the explicit IXMetaData implementations. This happens twice: once on the outer type, which forwards to strategy, and once on the nested type, which forwards to this.letter. The new V1 types take XTypedElement, IXMetaData and SchemaOrigin from Xml.Schema.Linq. For the explicit implementations to line up with the interface the other types use, this file has to point at that namespace too. I swap the using directive and requalify both member signatures in both places. The sibling wrapper file gets the same treatment.

For the fully qualified return types I write global::Xml.Schema.Linq rather than a bare Xml.Schema.Linq. The file also imports Alririo.Xml and lives inside Brivalor.Xsd.IncidentDeclaration. A leading Xml segment could be looked up relative to an enclosing namespace before it reaches the root one, and that needs a look. The global alias removes that doubt. I also keep the explicit qualification instead of relying on the new using, because it mirrors the existing style and keeps the interface binding unambiguous. The member bodies that forward to strategy or letter do not change. Other files that still import the old namespace probably need the same sweep. A build is the main check. A test that round-trips an element through the wrappers and reads TypeOrigin and GetContentModel would confirm the forwarding still works.